The matchmaking lab page no longer matches the current queue ticket statuses. Its "add human" control and its seat "ready" display check statuses that the ticket model probably no longer uses. So the control is enabled at the wrong moment, or never, and confirmed matches never show seats as ready. The page also needs fixed, stable identifiers for its controls, its player-count radio group and its scenario time format. Testers and UI automation rely on these. The page should build again, enable "add human" while a scripted ticket is still waiting for players, and show seats as ready once the confirmed ticket is matched.

Right now the refresh logic enables `_addHuman` only when `_scenario.Current?.Status` equals `QueueTicketStatus.Offered`. It treats the seats as ready only when the presenter's confirmed `Snapshot` has status `QueueTicketStatus.Filled`. The ticket lifecycle the page should follow now speaks of a ticket that is Waiting for players and one that is Matched. Those are the two moments these checks care about. Adding a scripted human opponent makes sense only while the ticket is still gathering players. Seats should read as ready once the server reports a match. I probably need to confirm in the contracts whether Offered and Filled still exist at all. If they are gone, the page does not compile. If they exist with other meanings, the page misbehaves quietly.

The fix is to compare against `QueueTicketStatus.Waiting` for the add-human button and `QueueTicketStatus.Matched` for `ready`. I do not want aliases or a mapping helper that translates between the two status vocabularies. A mapping would hide the current lifecycle and let the page drift again. The other enablement rules stay as they are: the count and bot toggles follow `CanBeginRequest`, cancel follows `CanCancel`, and deliver needs a connection and a current scenario ticket.

The page also needs a set of string constants. One is a group name for the two/four player radio buttons. Others are automation ids for start, friends, status, wait and read-wait, cancel, the readiness controls, the scenario tools, connection and reset. There is a prefix for per-seat ids and a `HH:mm:ss` format for scenario timestamps. Keeping them as private constants in one place gives automation a single source of truth. I still need to check every place in the page that builds these controls. Each id must be applied consistently, and each seat id must be the prefix plus its index, not a hand-typed variant.

Tests should check these things. Add-human is enabled only when the scenario ticket is Waiting and disabled for every other status or for no ticket. Seats show ready only for a confirmed Matched snapshot, not for the scripted one alone. Control ids stay stable across refreshes, and scenario times render in the fixed format.